The class that holds a server's Id, Name and URL is called SolvoDor, and that name says nothing about what it is. It should be renamed to ServerEntry everywhere it is used, so the server list code is readable and easy to search.

Today ReadServersFromXML builds a List<SolvoDor> out of the server elements in servers.xml, filling in Id and Name. The lookup that follows picks one entry by Id with Where and FirstOrDefault. The model class's own doc comment already calls it a "server entry with identifier, display name and URL", so ServerEntry is the name that fits. I am doing a plain rename rather than adding a wrapper or an alias. An alias would leave the unclear name in place, and nothing here needs the old name kept.

Every reference has to change in the same build, or it will not compile. That means the return type, the local list, the per-element instance and the lookup variable in this file, plus the ServerList property and the SetSelectedItem parameter in the settings model and the cast in the UI selection handler. Behaviour stays the same. Any XAML bindings or serialized type names that mention the old class name probably still need a look. A build plus a quick check that a server still loads and can be selected is enough to verify this.